When a module type number such as "eRob70H80I-FS-18ET" is written to the device, only a short numeric code is sent. That code leaves out the frame size and the reduction ratio, so modules that differ only in those parts end up with the same stored value. The full type number, exactly as entered and still checked against the expected form, should reach the device.

Today CheckTypeNumVaildAndGet matches the text against the pattern for the form GetSNFormServer prints. It then builds a hex string, one digit per option: I/T/BI/BT, F/H, F/B, a fixed "1" for the 18 part, E/C, N/T and S/M/HS/HM. It converts that with Convert.ToInt32 base 16 and returns the decimal text as the CustomArray[5] value. Groups 1 and 3, the frame size (70 to 170) and the ratio (50 to 160), never enter the code. So "eRob70H80I-FS-18ET" and "eRob142H160I-FS-18ET" give the same number, and the device cannot tell them apart. Adding more digits to the code would only extend an encoding that callers must decode again. I'd rather keep the regex as the check and return the matched text itself, or null when it does not match, so the null contract that callers rely on stays the same.

The caller changes too. WriteDeveiceInfo probably sends this value as a number into CustomArray[5], and it now has to write the string, which may need a different field or length. The read-back side that turns the code into a type name probably needs updating as well, and that still needs a look. Tests should cover valid names that differ only in size or ratio and come back unchanged and distinct. They should also cover invalid forms, such as a wrong prefix, a ratio outside the listed values, lowercase letters or trailing text, all of which return null.